A non-compliance record on an inbox envelope holds only free-text notes and a flag saying whether it can be removed. There is no structured way to record what kind of non-compliance it is. Users need to categorise each one so it can be filtered, reported and shown the same way everywhere.

This entity, probably the non-compliance item that the envelope's new NonCompliances list holds, exposes Notes and CanBeRemoved through the usual backing-field-plus-SetValue pattern. The only place a category could live today is inside Notes, which cannot be queried or validated. I'll add a NonComplianceType property typed as InboxEnvelopeNonComplianceTypeEnum, written the same way so change tracking behaves like the other fields. I'm using a plain property rather than a Children lazy-load, because this is a scalar, not a related collection.

I'm making it nullable because records that already exist have no category, and I don't want to invent a default that misstates them. I still need to check that the enum is defined in the Tendering namespace, and that the repository's naming conventions map the property to a matching column, which probably needs adding to the schema. A test should cover three things: saving and reloading keeps the chosen type, legacy rows load as null, and setting the property marks the entity as changed.